When a trigger zone's list of switched objects contains an empty slot or an object with no switchable component, entering the zone should still switch every valid target after it and finish its usual behaviour. A mis-filled inspector list should not silently break a level.

The trigger zone walks its `switchedMustBeISwitchable` array when the player enters and asks each entry for its switchable component. The field name hints that every slot is expected to hold one. My reading is that a null slot, or a plain GameObject whose lookup returns nothing, probably throws partway through. That would leave later targets unswitched and skip whatever the zone does after the loop. The zone code itself still needs a careful look to confirm where it fails. The fix I want is to skip any entry that is null or has no switchable, and carry on with the rest. I prefer this to rejecting or cleaning the array up front, because designers fill these arrays by hand and one bad slot shouldn't matter.

The test needs to pin down three things. It should put a valid CatFlap first, then a null slot, then a bare GameObject, and a second CatFlap last. After the player is placed inside the zone, both flaps must be unlocked. Checking the second flap shows the loop got past the bad entries. In this setup the zone must also end up inactive, which shows the zone's own completion still runs.